The product, team and user modify forms each duplicate their insert form: same layout, the same Owner-based background setup on load, and the same cancel handling. I want each modify form to reuse its insert form so the screens stay in step and only the save logic differs.

Right now the product insert form's DButtonSave_Click does everything inline. It validates that the id is filled and not already in the product table, inserts through MasterData.Insert, and sets DialogResult to OK only on success. ProductModifyForm is a separate BaseForm with its own designer, load handler and cancel button. I want it to inherit from the insert form and change only what saving means: an update instead of an insert, with no duplicate-key check. The cleanest seam is to split the click handler. The handler keeps the "OK only when saving worked" rule, and a protected virtual Save that returns bool holds the checks and the insert. Each early return becomes false, and the success path returns true. Another option is making the click handler itself protected and overriding it, but then every override would have to repeat the DialogResult rule.

The team and user insert forms need the same split so their modify forms can override it too. The modify forms then drop their InitializeComponent call, their load and cancel handlers, and set a new title. Each modify form sets the id box from its record in its constructor, which runs after the insert form's constructor. A test should check that a failed save leaves the form open and that the modify path never hits the "already exists" check.